The existing test of the local machine configuration tool only checks which tabs appear and which forms open. It does not check that handheld connection choices or the SVF/TVF scan toggles reach the ini files. Coverage is wanted so regressions in those saves are caught.

Right now the test opens the main configuration form and reads the tab titles from `_tabControl`. It clicks `_btnClose` and then asserts the tab list and the sequence of forms seen. Nothing is interacted with, so the test would still pass if the handheld connection radio buttons or the SVF/TVF checkboxes stopped writing their settings. I want the same run to exercise those controls before closing. I click `_rdBluetooth`, which should clear `ConnectThroughUSB` in InstrumentOptions.ini. I toggle `_ckbxSvfEnabled`, then `_ckbxTvfEnabled`, then `_ckbxSvfEnabled` again. That turns SVF off while TVF is on, which probably exercises the rule that turning SVF off also turns TVF off.

After the close, I assert the ini text using the existing `IniText` helper. InstrumentOptions.ini should contain `ConnectThroughUSB=False` and ATS2.ini should contain `IsTVFOnAfterScan=False`, each with a message explaining the intent. I use contains checks rather than full-file comparisons so unrelated keys don't make the test brittle. Whether the checkboxes start checked still needs a look, because the toggle order assumes a starting state.